In this UI panel, the code that reads numeric range thresholds from configuration strings gives wrong results or throws on machines whose locale uses a comma as the decimal separator. Values such as "0.5" must parse the same way on every system, so that range lookups and color selection behave identically for all players whatever their regional settings.

The panel splits each configured entry into parts in t and converts them with System.Convert.ToDouble without a format provider. That uses the current thread culture. Under something like German or French settings, "0.5" is either rejected with a FormatException or read with the dot as a group separator, giving a much larger number. The fValue >= fValue1 && fValue < fValue2 check and the val > fValue1 && val <= fValue2 check then compare against wrong bounds, so the chosen value or color is wrong. The config data is authored with dot decimals, so the parse should be culture-independent. Passing CultureInfo.InvariantCulture to each call is the smallest change. Switching the process culture globally would hide the problem and could affect display formatting elsewhere.

The third field in the second block goes through Convert.ToInt32. An integer has no decimal separator, so I leave it as is. A test should pin down that "0.5", "1.25" and similar strings produce the same thresholds and selections while the thread culture is set to de-DE as they do under en-US. Other Convert or Parse calls in the project probably need the same review.